The Atom serializer breaks on some feeds. Reading a self-closing feed or entry element (for example `<entry/>`), or reading a document that ends before its end tag arrives, makes the reader misbehave or hang instead of finishing cleanly. An empty element should give back an empty object, and truncated input should fail with a clear error.

ReadEntryAsync and ReadFeedAsync both call ReadStartElement and then loop over child nodes until they meet an EndElement, which they consume with ReadEndElement. A self-closing element has no EndElement node. After ReadStartElement the reader sits on whatever follows the element, so the loop walks into the parent's content and probably returns at the parent's end tag. That corrupts the parse. The fix is to read IsEmptyElement before ReadStartElement moves the reader, and to return the new Entry or Feed right away when it is set. I would rather do this than look at NodeType afterwards, because by then the empty-element information is gone.

The other case is input that ends early. At EOF the default branch keeps calling SkipAsync, which does not move the reader, so the loop probably never ends. Checking xmlReader.EOF in that branch and throwing InvalidOperationException stops this. Tests should cover `<entry/>` and `<feed/>`, each alone and with siblings after them, and a document cut off in the middle of an entry, which should now throw. Other read methods in the file that use the same loop probably need the same look.